On a W/O invoice or estimate, the tax on parts covers every part on the order whenever the order taxes parts. A part that is individually marked as not taxable still gets taxed. For example, with a taxable gasket at 28.00 and an exempt kit at 30.00 on a 7.5% order, the tax comes out on 58.00 when it should be 2.10. Parts marked not taxable should be left out of the parts amount that the order's tax is computed on. The printed parts total should still show all parts. Customers are being overcharged tax on exempt items.

Right now this routine builds the Horiz_Items table. For each estimate item it adds up the parts amount from its parts and kit rows, using qty_used times the price from Integ_Price. It does the same for labor, osr and shipping, and then writes these amounts onto the item row. The totals code elsewhere sums the parts column across the items and passes it into the array it hands to Taxable. So the tax sees one parts figure, and that figure ignores each part's own taxable flag. Nothing downstream can separate the exempt parts back out, because that information is gone once the amount is summed.

The fix belongs where the per-part rows are still available. I'll keep a second accumulator alongside partsAmt. It gets each line's amount only when Integ_Flag on that row's taxable column is true, and I'll do this for both the parts loop and the kits loop. I'll expose the result as a new double column, parts_taxable, on Horiz_Items. The totals code can then sum that column and use it in place of parts in the tax amounts array. The displayed parts total stays the full amount, which the test expects as 58. I could instead compute the taxable sum in the totals code by querying WO_Parts again. That would duplicate the pricing logic in Integ_Price and the kit handling, so I'd rather keep the amounts where the lines are already priced.

The overrides need care. A flat rate only touches labor. A labor kit's set parts price replaces partsAmt, though, and there are no per-part flags behind that single figure. I'll treat the whole kit parts price as taxable, the same as the order-level behavior before this change, by assigning it to both partsAmt and partsTaxable. When the item is not charged, the taxable amount has to be zeroed along with the others. Otherwise an unauthorized or no-charge item would still add tax. item_subtotal stays built from partsAmt, so it is unchanged.

Several other pieces have to change with this. The totals code must read parts_taxable. Parts that get inserted into WO_Parts from the PO receiving path need a taxable value. It should follow the order's tax_parts setting, matching how a part added on the W/O screen behaves, so that received parts are not silently treated as exempt. Integ_Flag probably treats a null as false, so old rows without a taxable value could drop out of the tax. Whether existing data has nulls there still needs a look.

The test should set up an order with a 7.5% rate, tax_parts on, one taxable part totalling 28 and one exempt part at 30. It should assert that the parts total is 58 and the tax is 2.10. That check pins down both that the exempt part is excluded from tax and that it still appears in the parts figure.